The pointer accessors on the galrinia_StringPair wrapper each copy the pointer through one or two throwaway locals before returning it. This makes simple getters noisy to read and review. They should return the wrapped pointer directly, with no change in behavior.

Right now stringPair() and op_Implicit() each call @unmanaged(), store the pointer in a local, copy it into a `result` local, and return that. The virtual @unmanaged() does the same with the _unmanaged field. None of these locals does anything: there is no null check, no conversion, no side effect. They only add lines that a reader has to trace to confirm the value passes through unchanged. I plan to make each method a single return. stringPair() and op_Implicit() still go through @unmanaged() and do not read _unmanaged directly. That matters because @unmanaged() is virtual, and a subclass override must keep applying to the other two accessors.

The Description and SpecialName attributes and the signatures stay exactly as they are. Other wrappers probably follow the same pattern and are worth a look for the same cleanup. A test only needs to check that all three accessors return the same pointer. If possible it should also check that an override of @unmanaged() is what stringPair() and op_Implicit() return.